Reading the parameter file goes wrong on a fresh run: the first field of a line does not start one byte in, where the split afterwards leaves it for every later field. The first field of every line should start one byte later, as the report and log expect.

Working storage is built by WorkingStorage: everything is spaces, and only the increment area at IncrementValue is set to a zoned one, the step by which the first field of a parameter line is read. WorkingStorage never sets FieldIndex, so a fresh run starts it as spaces. Each field leaves FieldIndex at one when it is done, but the first field of the first line sees blanks instead. That field then lands in the wrong place, or the index arithmetic on a blank numeric goes wrong. The fix is to seed FieldIndex with ZonedOne at construction, the same way IncrementValue is seeded.

I prefer this over resetting the index in the procedure, which probably needs a look anyway. Starting storage with the value each field leaves behind makes every line start alike. A test should run a fresh instance and check that the last line's first field sits one byte in, as " anv2" at offset 17352.